When the one-player select screen opens, nothing pins down that the first sausage in the list (sorted by rarity) is centred and becomes player 1's pick before any swipe happens. The tests also set up the collabo "party3" rig only inside the select tests. I want the opening pick covered by a test, and the rig available to every scene test by default.

Today the select test's Open() helper builds an inactive "party3" GameObject, hangs the Frank_Joint_05 node path under it and registers it in Resources as "Prefabs/Sausage/party3". Only this test has it, yet it is the rig the select screen hangs sausage No 37 on, so any other scene that reaches that code would fail to load it. Host.StoreBlankPrefabs already registers a blank prefab for every SausageData.PrefabName, so the rig belongs there. That keeps one place for prefab stubs instead of copying the setup into each test that needs it. I also hook detail.collectionCoinLabel up to the collection's coinLabel in Host, so DetailWindowTests can check that the label reads "50" after an upgrade.

The select test checks the list order, a name label and the centring after CenterOn(list.GetChild(2)). It does not check what is chosen at first. After the list is built, I run one frame with Steps(1) and assert GameMain.player1Sausage is 1, the sausage in the second list slot. The swipe check for 21 stays as it is. The test name needs to say both: the first entry is centred, then the swiped one is.